Several files in the timing-constraint domain model still import the ECUCParameterDefTemplate.EcucDefinitionElementSubtypes namespace. That namespace is probably no longer wanted by them. These stale imports should be cleaned out so the model code builds cleanly and stays tidy as new timing description types are added.

This file in the CommonStructure.Timing.TimingConstraint area has a using directive for the ECUCParameterDefTemplate.EcucDefinitionElementSubtypes namespace. Sibling files in the same area carry the same directive, and I plan to drop it from them too. My guess is that nothing in these files resolves a type through that namespace any more. If that namespace is being reshaped or removed elsewhere, a leftover using would break the build. The surrounding directives stay untouched, such as ArtifactLocatorSubtypes and the EntityFoundation namespaces. I only take out the one line, because removing other imports by guesswork risks dropping something that is still in use.

Other files get similar cleanups of unused EntityFoundation imports, for example Collections, CopySplit and DynamicPropertyManagement. The new TDEventSLLET and TDHeaderIdRange interfaces import the parent ECUCParameterDefTemplate namespace, not the subtypes one. Before finishing I still need to search the project for any remaining reference to types from EcucDefinitionElementSubtypes. A full compile is the real test here. No behaviour changes, so serialization and descriptor registration should stay as they are.